Several form test classes each carry their own private helpers for tapping a row in a list or double-tapping it. These helpers are named differently and behave slightly differently. The shared UI test helper should offer both gestures once, so tests read alike and a tap always leaves exactly one row selected.

Today a test that needs to tap or double-tap a row handles it locally. One test class has a private Activate that clears the selection, selects the row and calls OnItemActivate. Another has Choose, which selects without clearing, and a separate Select. The pack tests set Selected and call OnItemActivate inline. Choose does not clear the earlier selection, so it does not really copy a tap. I will add Tap and Activate to the shared Ui class, built on its Get and Call. Tap clears SelectedItems, selects the one row and returns the ListView. Activate takes an optional row: if it is negative, it fires ItemActivate on whatever is already selected. This covers the count test, which taps first and then activates twice.

The calling tests switch to Ui.Tap and Ui.Activate, and their private helpers go away. Their duplicated Stock helper also goes, replaced by h.Stock, which I need to add to the test harness. The existing assertions are the check: the same dialogs and counts must still come out after the switch.